Several comments in the ViewXY mouse and key handling carry stray "016" prefixes, as in "016 KeyStateChanged" and "016 GetItemUnderMouse". These tags mean nothing to a reader of this code and make the comments harder to follow. The comments should name the methods plainly and say nothing different.

Two comments in this file carry the "016" tag. One is in the Mouse Policy region, describing zoom cursor feedback that follows KeyStateChanged. The other sits before HitTestMapItems and explains that a map item click is raised only for the primary button while an item is under the mouse. The tag adds no information, and a reader cannot resolve it from the code. I am dropping the prefix and keeping the method names, so the comments still point at KeyStateChanged and GetItemUnderMouse. In the second comment I am rewrapping the text so the lines stay even.

This is a comment-only cleanup. The button check, the m_map and nvkjn null checks, and the HitTestMapItems call all stay as they are. The same kind of wording cleanup is happening in related comments elsewhere, such as the HandleXAxesInteraction note and the KeyStateChanged header, so the wording should stay consistent across those. A build that behaves identically is enough to confirm it. There is nothing to test.